Several unit tests assert on details that are not part of the behaviour we actually rely on. Examples are the exact length of an image cache key, what parsing a blank client-type list yields, the constructor defaults of a local resource, and how the prompt-mode parser treats "Corporate", "None" or an empty array. Because these incidental details are pinned, reasonable internal changes break the suite even when nothing users depend on has changed. The tests should keep checking the behaviour that matters and stop failing on implementation choices that are free to change.

The client-types test checks the ToString round trip and equality, including that order matters. It also requires that parsing " , " gives an empty result. The image cache test asserts that GetKey returns exactly 20 characters, on top of checking that the same URL gives the same key. The LocalResource test checks things nobody consumes through this path: the initial state is LogicallyGot, DisplayOrder is an OrderMarker of "5", the registry key, HaveSuitableClient, the result of Install(true, false), and that a blank order string gives a null DisplayOrder. The prompt-mode parser test lists outcomes for "Corporate", "None" with a null trace, and an empty array, in addition to the FreeTrial-first case, the unknown value and null.

The problem is coupling. A key length of 20 is a hashing detail. Blank-list parsing, constructor defaults and the extra parser mappings are edge choices that could move with a refactor. Keeping them makes the tests brittle. The behaviour that matters stays covered: keys are stable, the image copy is made and shared between 32 and 16, merging from a newer version updates the name and state, FreeTrial wins when listed first, and unknown or null input yields null. I could rewrite these assertions in looser forms, but that would still encode choices I don't want to promise, so dropping them is cleaner.

The same trimming runs through the sibling test files. The data-copy test stops counting Items. The null-progress half of the placeholder test goes, and its XmlDocument use goes with it, so the System.Xml using can be removed. What is left only exercises DummyProgressInfo, so the test should be renamed after what it checks, and the dummy's Job assertion goes too. In the store-argument theory, "store:0" should probably stop being listed among the rejected inputs. I still need to check how that value is meant to be handled.

One place needs a stronger check, not a weaker one. In the launch test where offline rade is refused as not downloaded and the online type succeeds next, the result codes alone don't show that the online launch reached the client. I'll delete RadeClient.exe.log before that launch. Then I'll assert that the client log contains "BrowserName=Sheets", so the fallback is proven to have run the right client with the right browser name.